When an even number of skills is selected, the row of skill icons does not sit centred: with two icons they land at x = -21 and x = 34, so the row drifts to the right. Even-count rows should be centred on zero, matching how the icons are spaced.

For even counts, AdjustPosition sets the first icon at _selectedSkills.Count / 2 * -42 + 21 and, according to the comment, steps 55 per icon. The start offset uses 42 while the spacing is 55, and that mismatch causes the drift. Two icons land at -21 and 34. Four icons would land at -63, -8, 47 and 102, so the error grows with the count. To centre a row of n icons spaced 55 apart, the first icon has to start at -(n/2) * 55 + 27.5. That puts two icons at ±27.5 and four at ±27.5 and ±82.5. Zero icons still places nothing.

The simplest fix is to use the same 55 spacing in the start offset rather than change the step. Count / 2 is integer division, which is correct for even counts. The half-step 27.5 needs a float literal (27.5f) so the expression is a float, not a double that Vector2 would not accept. I'll update the comment to match. The odd-count branch should probably get a look too, to confirm it centres with the same spacing. A test should check that the icon x-positions for 2 and 4 skills are symmetric about zero and are 55 apart.